The built main menu registers only the base stock grid in `arrayInventary`. That leaves the other box grids the game opens by index with no grid behind them: a room's parts, the flash drive a piece of info is locked onto, the hangar's drones and its battery. Opening any of these finds nothing. Each should exist in the menu, start hidden and be connected to the component that uses it.

Right now the scene setup for the main control sets `arrayInventary` to just `{ stock }`. Grids 1 to 4 are supposedly opened by their index in that array, so they are missing. Separately, the base editor setup builds its own eight placeholder cells on whatever grid is in the editor's `inventary` field. So the room's parts live apart from the menu's array, and `LockedInfo` and `BaseDronesUI` are probably never given a cell to work with. I'll build four grids under the inventory with the existing `Grid` helper, using the names, prefixes and sizes the game expects: 8 room cells, 1 flash, 9 drones, 1 battery. I'll deactivate all four so they start closed, then put them into the array in order after stock.

The parts grid also has to be assigned to the `BaseEditor` on the sibling "Buildings", rather than the editor creating cells itself. That means the editor setup elsewhere should only add a `Number` text to the cells that already exist. Probably that setup runs after this menu setup; the order needs a look. `LockedInfo` on "Laboratory" gets the main inventory and the flash grid's first cell as `parentCell`. `BaseDronesUI` gets the battery's first cell. A test should check that the array has five grids in this order with these cell counts, that the extra grids are inactive, and that the field wiring is in place.